The bonus-stage scripts, MiamiStage2 among them, are full of redundant casts. Anonymous delegates and method groups are cast explicitly to `Action` (sometimes spelled `System.Action`) before they are assigned to or subscribed on events and callback fields such as `End` and `EndEvent`. In at least one spot a `GetComponent<T>()` result is also cast again with `as T`. These casts add noise, bury the actual logic of each stage transition, and trigger IDE and analyzer warnings. The code should read cleanly without them, and every callback should still fire exactly as it does today.

In MiamiStage2, the win and lose comic sequences each end with a `ComicsLastFrameEvent`, and an anonymous delegate is subscribed to its `End` event. That delegate shows `TotalWin` and formats `WinValue` from `UserData.CoinsWonInBonusGame + _winValue`. Two other methods run a timer that assigns a delegate to `ScreenshotCamera.Instance.End`. That delegate adds `_winValue` to the coins and calls `PreloaderLevelName.LoadFromServerOrCache("miami", ...)`, with 3 as the second argument in one method and 0 in the other. Every one of these delegates is written as `(Action)delegate { ... }`. The cast does no work. The target's type already tells the compiler which delegate to build, so the cast only adds clutter and makes analyzers flag it.

The fix is to drop the cast and let the compiler infer the type from the target. I am not rewriting the handlers as lambdas or pulling them out into named methods. That would be a bigger change than needed and would make it harder to confirm that behaviour is unchanged. Removing the cast leaves the body of each delegate exactly as it is, including captured state such as `_winValue` and `number`.

The edge case is a target that is not a concrete delegate type. If `End` or `EndEvent` were declared as `Delegate`, `object`, or an overloaded member, the anonymous method would have nothing to convert to, and the build would fail or bind differently. The compiler accepted the cast to `Action`, so these members are probably declared as `Action` or as something `Action` converts to. I still need to check each declaration, and a clean compile will confirm it. Assignment with `=` on `ScreenshotCamera.Instance.End` still replaces the callback, and `+=` on the comic events still adds one, so subscription semantics stay the same.

The same cleanup applies elsewhere. MiamiStage3 casts `LoadSlot` to `System.Action`. NFLStage1 and NFLStage2 cast `LoadSlot` and `LoadNextStage` method groups, and NFLStage2 also casts the `EndEvent` delegates on `Win`, `Lose1` and `Player`. `ReelDrawerSpinType3.PlayFallSound` uses a pointless `as PiratesGraphicsDrawer` on a generic `GetComponent`. A test should confirm that each stage's end callback still runs once and loads the same level index. Because this is a compile-level refactor, a clean build with no new warnings plus a manual run of the win and lose paths are the main checks.